This file in the RuleCalculator.Model namespace lacks the namespace imports for the cross-section component, its saver, the cross-section utilities, the common routines and the ShipRules common utilities. It should compile against types from those namespaces, in line with the reworked rule calculator model files.

Right now the file imports the Basis, Model, CsisModel, CsisModel.Enums, PrescriptiveCalcComponent and log4net namespaces, plus the usual System ones. The rule calculator model files are being reworked together. CSRHRuleCalc, for example, stops being partial and picks up many new imports. This file needs to refer to types in CrossSectionComponent, CrossSectionComponent.CrossSectionSaver, Basis.CrossSectionUtilities, Routines.Common.Routines and ShipRules.Common.Utilities. I will add plain using directives for those five namespaces. I will not fully qualify each reference, which keeps the file consistent with its siblings.

One risk is ambiguity. Two imported namespaces may hold a type with the same simple name, for example a utilities class in both ShipRules.Common.Utilities and Basis.CrossSectionUtilities. I still need to check this. If it happens, an alias like the ones used in other files here would settle it. The project must also reference the assemblies behind these namespaces. A clean build of the RuleCalculator project is the real test, with no new ambiguous-reference errors.